Every form in the training-institute screens repeats the same web-request plumbing and the same control setup. Each has its own try/catch around the web service call, its own cancel handler, its own progress dialog with result handling and error popup, and long hand-written layout code. The group management form is one of them. The copies already differ in small ways, and any fix to request handling has to be made in many places. I want the group form to use the shared request handling and control setup. Deleting a group should look and behave as it does today.

Right now the group management form does everything itself. DeleteTrainingGroup clears _webRequest.IsAbort, creates a MyWebService, calls DeleteTrainingGroup(0, TrainingGroupId) and passes the result through WebUtility.Check. If an exception is thrown, it copies the message into ErrorPrompt only when the request was not aborted. btnDelete_Click clears ErrorPrompt, opens FrmWebRequest with SetEven(DeleteTrainingGroup, CancelWebRequest), disposes the dialog and switches on the result. On Abort it returns silently. On No it shows ErrorPrompt if there is one and returns. Any other result falls through and removes the group from _trainingGroupList and from lbGroup. The student and homework forms carry near-identical copies, including their own RunWebRequest helpers.

The root problem is duplication. The call, check, catch and abort logic is the same in every form, and only the service method and what gets stored from the result change. So I'm routing this form through WebRequestUtility, which the sibling forms are moving to as well. Call takes the request object, a lambda that invokes the service, and an optional callback for the result. Here the callback is null because a delete returns nothing I keep. Run takes over the dialog, the cancel hook and the error popup, and it returns whether the request succeeded. btnDelete_Click then only sets TrainingGroupId, bails out if Run returns false, and otherwise updates the lists. I could keep a private RunWebRequest wrapper here like the homework form does. This form has only one request, though, and no per-call setup beyond the group id, so calling Run directly is simpler. Once that is done, CancelWebRequest and the LanriLor.UI.Common import are no longer needed here.

There is one behaviour difference I need to check. The old switch only returned early on Abort and No, so any other dialog result still deleted the group locally. With a boolean from Run, the group is removed only on success, which is probably what OK meant. I need to confirm that Run resets ErrorPrompt before showing the dialog and shows the message only on a real failure, not on user cancellation. Call must also keep the rule that an aborted request doesn't overwrite ErrorPrompt with an exception message.

The layout code gets the same treatment. I'm replacing the hand-written labels, grid and buttons with InstituteControls.CreateLabel, CreateGrid and CreateButton, passing the same names, texts, positions, grid size 460 by 400, and click handlers. I'm also replacing the form-level settings with InitPage(this, "FrmManageGroup", "组别管理") and a single Controls.AddRange in the original order. The grid flags the old code set (no add or delete rows, single select, read-only, autosized headers, row height) have to come from CreateGrid, and the page's client size and auto-scale settings from InitPage. I need to check both before relying on them. The explicit TabIndex values go away, so tab order will probably follow the add order, which matches the old numbering.

bsStudent no longer goes into a components container. With nothing left in the container, I'm dropping the components field and the Dispose override that only disposed it. The BeginInit/EndInit pairs on the grid and binding source disappear too. I should look at whether the base form or the helpers dispose anything that matters. The lbGroup setup stays inline with its SelectedIndexChanged handler.

A test should check three outcomes. A successful delete removes the selected group from both lists and updates button state. A server-side failure shows the error and leaves the lists untouched. A cancelled request leaves the lists untouched with no popup. A quick visual check should confirm that the layout and grid behaviour still match.